The player-count setup code is hard to read. The static config used only for player-count bounds has a name that reads like the rules helpers used elsewhere. The free-for-all minimum of three players is a bare number. Both should read clearly and behave exactly as now.

Right now a static `GameConfig` named `Rules` feeds `MaxOpponents` and `MinOpponents`. Other presentation code calls `Rules.AliveCount` to count living players, so a field with the same name that only holds a default config is easy to misread. I'll rename the field to say that it is a default config. `MinOpponents` also hardcodes 3 for free-for-all, while the other bound, `MinPlayers`, comes from the config. I'd rather the three-player rule sit as a named constant on `GameConfig` next to the other player limits than stay a literal here, or become a new instance property. It is fixed per mode, not per deal, and the comment already states it.

Behaviour must not move. The constant has to equal 3. Team duel still pins both bounds to 5, and `MaxOpponents` still takes `Mathf.Min(SeatCount, MaxPlayers) - 1`. A test should pin free-for-all `MinOpponents` at 2, the other non-duel mode at `MinPlayers - 1`, and team duel at 5 for both bounds. The same cleanup goes elsewhere: the selected-uid sentinels -2, -3 and -4 get names, short locals get clearer names, and stale "Barrel" comments become "store-pick".